Loading a saved scenario can fail when a unit that was killed in action appears in the stored list of enemy units known during a rout. Registering a scenario's contents also fails when it has no event queue, and so does tearing one down. Loading, registering and tearing down should all work for these saves and for scenarios without queued events, without crashing.

In the post-load rebuild, the known-enemy-during-rout dictionary is rebuilt from knownEnemyUnitIDsDuringRout by resolving each ID pair through GetUnitKIAOrNotByID. That happens before unitsKIAByID has been rebuilt from unitsKIA a few lines later. GetUnitKIAOrNotByID probably looks in unitsKIAByID for killed units, which is still the old or empty dictionary at that point, so a KIA unit in a pair probably resolves to nothing or fails. The simplest fix is to rebuild unitsKIAByID first and the rout map after it. I'm reordering rather than adding a fallback lookup because the dependency really is just ordering.

Separately, the method that adds the scenario's contents to ww2t iterates eventQueue directly and throws when it is null. A null check around that loop is enough there. The teardown path also loops over eventQueue.ToArray(). I'll switch it to GetEventQueue(), which I expect lazily creates or returns a non-null queue, though I should confirm that before relying on it. A test should load a save whose rout pairs include a KIA unit on either side and check the map holds the right Unit objects. Another should register and remove a scenario with a null event queue without any exception.